Two defects in the data access class need fixing. The query method that collects each row as a semicolon-joined string never disposes the data reader it opens, so readers can pile up and keep the connection busy. Also, DeleteAsync ignores its `maintain` argument and always forwards false, so callers who ask for it get no effect.

In the query path, after the connection is reopened if needed, the code calls ExecuteReaderAsync and keeps the reader in a plain local that is never closed or disposed. With many providers an open reader blocks further commands on the same connection until it is closed, and its resources wait for the finalizer. I'll wrap the reader in a using block so it is disposed on every exit, including when an exception comes from Read or the indexer. The row loop, the joining of fields with ';' and the TrimEnd stay as they are. Wrapping the command or connection instead would not fit, since the connection is a shared field, m_dbConnection, that the method reopens rather than owns.

DeleteAsync takes `bool maintain = false` and hard-codes false into ExecuteNonQueryAsync. Passing `maintain` through is the obvious fix. Callers relying on the default see no change. Tests should check that DeleteAsync forwards true when asked, and that consecutive queries on the same connection succeed now that readers are released.